There is no test for sending a configuration to a device that was found in the Send To dialog but stops answering before Send is clicked. In that case the program should tell the user the device is not responding, let them end the attempt with Disconnect, return to the offline state, and send nothing. Today this path can regress unnoticed. The dialog-answering test helper also cannot report what an error dialog actually says, and it may pick buttons the user cannot see. We want this scenario covered so a regression would fail a test.

The helper that answers dialogs walks the open, visible forms other than MainFrame and SearchDevice. For each form it picks the first enabled button whose text, with ampersands stripped, matches one of the wanted answers. It records what the form said through Dialogs.Said and clicks the button with BeginInvoke. Two things get in the way of the new scenario. First, a button can be enabled but hidden, and the helper would still press it. I add a Visible check so it only presses what a user could press. Second, for an ErrorDialog I want the actual message, so the test can compare it with the DeviceNotRespond resource. I read the text of its labelError label through Field instead of calling Dialogs.Said. Other dialogs keep using Dialogs.Said.

For the test, I save the transmitter's outgoing state, configure the air setup, and drive Search for SendToDevice. The action clicks Page.flowSendBtn, and the follow-up call Transmitter.Poll(5) changes the polling address so the found device no longer answers. The answers given are "Yes" to the send confirmation and "Disconnect" to the not-responding error. Search probably waits for the Send To dialog to close, and nothing in the flow closes it. So a Timer ticks every 50 ms, sets a sticky flag once an ErrorDialog is visible, and closes the SendToDevice form once no ErrorDialog is visible anymore. The flag matters because closing before the error has been shown and answered would end the run too early. I dispose the timer after Search returns.

The assertions pin down exactly three messages. The second is the SendConfigurationConfirmation text and the third is DeviceNotRespond. I don't assert the first one here. After the run, Device3051SMV.Instance.IsOnline must be false and the app state must be EAOfflineComplete. Transmitter.Save must still equal what was saved before, which shows nothing was sent. The finally block resets Transmitter.Poll(0) before restoring, so later tests still see a device that answers.

Elsewhere, UnrecoverableError is being made an alias of NoConnection, because the code always adds it to NoConnection and the pair is read as that value. This probably affects which message the failure produces, so I still need to check that the not-responding path reaches DeviceNotRespond once that alias is in place.